Startup gets stuck when the served config is not newer than what the app already has. If the remote config reports version 1 or lower, the sync dialog stays open and the menu is never filled. A successful response that is not valid JSON is still treated as a config. On devices whose locale uses a comma as the decimal separator, goalProgress can fail to parse. Volume navigation also has gaps: stepping forward from the last volume does not wrap round, and stepping backward never reaches the last volume. Startup should always finish, and volume navigation should wrap both ways.

In the response handler, a successful request sets withJsonFile to true without checking the body. The next step runs JSON.Parse on that text and reads "version" and "goalProgress" from the result, so a body that fails to parse is still handled as a config. I want withJsonFile to be true only when JSON.Parse returns a non-null node. goalProgress is read with the current culture's float parsing, so a value such as a dot-decimal fraction may not parse on some locales. Passing NumberStyles.Float and InvariantCulture fixes that.

The stuck dialog comes from the branch structure. The defaults path sits in the else of if (withJsonFile). When the JSON is valid but configVersion is not greater than prevVersion, which stays 1, neither the update branch nor the defaults path runs. I could copy the default-handling code into an inner else, but that would duplicate it. A better fix is to end the first block and then run the defaults whenever !withJsonFile or configVersion <= prevVersion. That covers both "no usable config" and "config not newer" with one body of code, and it never overlaps with the update branch, which needs prevVersion < configVersion. A "version" value that fails to parse leaves configVersion at 0, so it also falls to the defaults. The comments that describe this as blocking should be updated to say it takes the defaults.

GetNextAvailableVolumeNumber has two off-by-one gaps. Going forward, the loop starts at currentVolNum+1, so from the last index it finds nothing. It should start at 1 in that case. Going backward, when j reaches 0 it is reset to Length-1, and after the decrement the search resumes at the second-to-last index, so the last volume is skipped. Resetting to Length fixes this. It would be worth checking whether index 0 is ever a real volume, since the forward wrap starts at 1.

A test should serve the bundled config with "version" changed to 1. After a short wait it should assert that the scroll shows the default entry, "Farm Friends", and that the sync dialog text starts with "Welcome!". The test must restore the served file afterwards.